Checking whether a database exists no longer works through the application's database layer object: `m_DataBase.ExisteDataBase` is no longer available there. Creating the client document base, the public `ExisteDataBase` wrapper, dropping bases and shrinking the document base all need that check, so they must keep working.

Today `ClaAppLayer` asks `m_DataBase.ExisteDataBase` in two places. One is before creating the client document base with `CreateDataBase_Doc`. The other is its own public `ExisteDataBase(p_NomBase)` wrapper. The existence check now seems to belong to the SQL connection class, `CalreVo.Data.claSQLConnection`, which the database object exposes through its `Connection` property. So I route each call through `Connection`, cast to `claSQLConnection`. I keep the public wrapper's signature so callers don't change. Other call sites still need updating in the same way: the drop-base routine and the shrink/reorganize routine.

The cast assumes the connection really is a `claSQLConnection`. If another connection type is ever used, `CType` throws instead of returning False, so that still needs a look. I use `CType` rather than `TryCast` to keep the failure loud.

A test should pin down two things. `ExisteDataBase` must return True for an existing base and False for a missing one. The document base must be created only when it is absent.